When someone edits a resource of a locked type without that type's password and sends an additional value by field name only, the resource ends up with a second value for the field. The existing value should be replaced, so each field keeps exactly one value.

Right now, when the resource entity applies incoming additional values, it finds the existing stored value by comparing the value's FieldId with the DTO's Id. A DTO that identifies its field only by name has no usable Id, so that lookup misses. The code then adds a new value beside the old one. The same happens with a field that has not been saved yet, because its id cannot match either. The code has already resolved the field before this lookup, so the right key is the matched field object itself. Comparing by x.Field == field covers the name-only case and the unsaved-field case alike. Patching the DTO's Id afterwards would not help the unsaved case.

The test should extend the existing lock scenario. It locks the type with a password and patches the resource with Details and an IMEI value given by Name only. It then asserts that the resource's stored values are exactly the single new value, with no leftover old one.